Three behaviours of the receiving app have no test watching them, so a regression would go unnoticed. First, with the "All Scans" setting on, a physical count should keep every scanned count as its own entry. With the setting off, counts for an item add up. Second, a pending price change for an item should be stored once, with a later price replacing the earlier one rather than adding a duplicate. Third, a printed shelf label should carry the store, barcode, price and item name, laid out correctly for both UPC-A and QR barcodes.

The test class so far checks barcode-status decisions such as NoneFound and Ignore, but nothing covers counting modes, price-change storage or label text. I am adding three facts to it. The new assertions filter and project with Where, Select and Single, so the file needs System.Linq.

For the All Scans case I want to drive the real screens. The test turns the setting on through Settings, starts a Physical Count on shift 1, and scans the same UPC twice with 5 and then 3. When counts add up the prompt is "Add:", but in this mode it probably reads "Count:". I then read the invoice's counts through DALLocal.GetCountsForInvoice and expect the two entries 5 and 3, not 8. The toggle sits below its label on the Settings page rather than inside a list row. That means Phone.TapAfter has to fall back to the anchor line when no "[row]" comes before it, and that helper change goes with this one. The setting persists, so a finally block sets MainSettings.AllScans back to false and saves. Otherwise other tests would inherit it.

For price changes there is no need to go through the UI. I call DALLocal.InsertUpdatePriceChange twice for the same ItemPkgID with prices 1 and then 2. The second call must report AddUpdateResult.Updated, and FindExistingPriceChange must return exactly one record, priced 2. Using Single makes a duplicate row fail the test outright. Phone.Start comes first, which probably gives a clean local store so that leftover rows from other tests cannot interfere.

The label check is a pure string test of LabelPrint.MakeMyZPLLabel. For "upc a" it should contain the "Store:" field, the UPC barcode command followed on the next line by the barcode data, and the price and name fields. I assert on exact fragments, including the "\r\n" between the barcode command and its data, so a change to that line ending will show up. A second call with "QR" checks that the QR layout uses its own field origin. That keeps both barcode branches covered without needing a printer.